When the program exits through the Exit menu after a message box has been shown with the main form as its owner, shutdown under Mono is not clean. Those boxes are apparently still alive when End stops the process, and Mono finalizes them after the fonts they use, so the process probably fails on the way out instead of ending normally. Exiting should stop with exit code 0 in that situation, as it does when no box was shown. The exit test should cover this path and check the exit code, not only that the home position was saved.

Today the exit path in the main form calls Me.Close(), which FormClosing cancels, and then relies on End to stop the process. Nothing disposes the form, so the message boxes it owns are left to the finalizer. Under Mono they are finalized after the fonts, and that ordering is most likely what spoils the shutdown. The fix I want is a Me.Dispose() between the Close and the End, so the form and the boxes it owns are torn down in order while the process is still running normally. Disposing explicitly at that point is simpler than tracking each owned box, and it keeps End as the real stop, which the comment there already describes.

The existing "exit" case in the child-process harness does not reach this path. It sets CUSTOMER.HOME_X to 33 and clicks ExitMenu through OnUi, but the form never runs as it does in the program and never owns a message box. To reproduce the problem, the child has to run the page inside Application.Run with a new ApplicationContext, so boxes are owned by it as in the program. Before clicking ExitMenu, it queues through BeginInvoke: check OptionChk(0), clear MESS_FILE_F, and check OptionChk(4). With the Word output chosen and no results file, option 4 should show the LANG(9050) box.

The Word output comes from STARTUP_DLG, so the form callback passed to OnUi has to tick Enable_WORD and press OKButton, and the expected answer is DialogResult.OK. The LANG(9050) box itself is a DORLALIN.Tests-titled box, which AnswerUntilEnd already answers with Enter until it goes. I need to check that the order of the queued steps still leaves the dialog answered before the menu click lands.

AnswerUntilEnd currently only reports how many boxes it answered. I will give it an optional ByRef exitCode, set from child.ExitCode once the process has ended. It stays optional so the other callers do not change. The test then asserts an exit code of 0 along with the saved X_VAL of "33", and it keeps restoring CMM.CFG in its Finally block.